The fisheye camera's playback component no longer builds against the playback interface. It has a GoToLast that takes a second-stream flag, but the interface expects the form without that flag. The component should satisfy the interface again and keep its current "go to last" behaviour.

In the FishEyeCamera namespace, the component's GoToLast takes the screen controls, screen number, shared memory name, area number, mutex and an optional st2 flag that defaults to false, and it simply returns false. The IPlay interface probably declares GoToLast without the flag. A default parameter does not make a method match an interface signature, so the class does not fulfil IPlay. The capability camera has the same gap and gets the same fix.

I will add an explicit IPlay.GoToLast that forwards to the existing method with false for the flag. I am not changing the public method's signature, because existing callers may pass st2. An explicit implementation also keeps a second overload off the class's public surface, so calls that omit the argument stay unambiguous. Nothing else in the behaviour changes: a call through IPlay still returns false. A test should cast the component to IPlay, call GoToLast, and check that it returns false.